When a contact lookup is called with an empty id, it fails with an unhelpful out-of-range error from deep inside the code. It should instead reject the request up front with a clear missing-argument error naming "Id", so callers can tell what they did wrong.

Right now Execute builds a FindContactsImpl and fresh return options. It then calls Substring(0, 1) on SearchCriteria.Id to check whether the id starts with "F". That check decides whether a firm preference update is requested. An empty string makes Substring throw, and the comment already admits this. The caller gets an exception about string indexes rather than one about a missing id. I could guard the prefix check with a length test or use StartsWith. That would quietly send an empty id through as "no firm preference" and on into the search, which is probably not meaningful. So I reject it at the top with MissingArgumentException.Throw("Id"), before any work is done.

IsNullOrEmpty also covers a null Id, which would otherwise fail with a null reference at the same call. The stale comment about Substring throwing should be reworded. A test should call Execute with Id set to "" and assert that it throws MissingArgumentException. A normal lookup should still return the contact as before.